The change-player-name addition scene still loads, shows and discards its own standalone change-name window. The player-name dialog now contains the change-name panel, so this scene should open that dialog instead. That way players get the current name-entry UI and not a stale separate window.

Right now WCGGGUIAddSceneChangePlayerName routes all three lifecycle hooks through WCGGGUIWndChangePlayerName. It calls load with setSceneInited on enter, discard on quit, and showWnd once the scene is inited, so the window only appears after loading finishes. The name-changing UI now lives as a panel inside WCGGGUIWndSetPlayerName, so this scene should drive that dialog. The simplest correct fix is to keep the scene class and its load→setSceneInited→showWnd ordering exactly as it is and just switch the singleton in each hook. Changing only some hooks would load one window and discard another. I'll also update the summary comment to say the scene shows the dialog that holds the change-name panel.

Other callers of WCGGGUIWndChangePlayerName probably need a look, along with whether that class is still used at all. The set-name dialog may also need to open on its change-name panel rather than the initial-name one. A test should enter and quit the scene and confirm the dialog loads, appears only after init, and gets discarded.